A medical viewer cell offers no public way to work with its text tags one at a time. Callers cannot place a tag at a given row and alignment, read back the tag that sits there, or change only some fields of an existing tag. Sub-cells cannot have a tag placed on them either. The request is for public `SetTag`, `GetTag` and `EditTag` on the cell, each taking or returning a `MedicalViewerTagInformation`, plus the same "set" support for sub-cells. A place with no tag should raise an error rather than return junk. Without this, callers can only rebuild all tags or burn text into the image.

In `Module1`, `L_DispContainerSetCellTag`, `L_DispContainerEditCellTag`, `L_DispContainerGetCellTag` and `L_DispContainerSetSubCellTag` are declared as `static extern` methods. They carry `[MethodImpl(MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig)]` and no visible import attribute. Their neighbours that the viewer already uses, such as `L_DispContainerDeleteCellTag`, `UpdateAllTagsFont` and `L_DispContainerBurnTag`, are declared as `static unsafe partial` with only `[SuppressUnmanagedCodeSecurity]`. It is unclear whether the extern form is ever bound to anything. I don't want the new cell APIs to rest on it. The safer choice is to move these four to the partial form that already works nearby.

The alternative the file suggests is to leave them extern and add an import attribute to each. But that would make these four unlike the partial declarations around them. The partial form keeps one binding style for the tag calls the new APIs use. The implementing part of each partial method has to exist somewhere in the project. I still need to check that the other part covers these four names with the exact same signatures, or the build fails. The wrappers call them through `MedicalViewerMethods`, so I also need to check how that class reaches these `Module1` entries. I am leaving the other extern tag calls, such as `L_DispContainerEditSubCellTag` and `L_DispContainerGetSubCellTag`, unchanged, because no new caller needs them yet.

On the managed side, the cell gets three public methods. `SetTag` converts the text with `PrivateUtilities.StringToCharArray`, passes position, alignment and type as `uint`, frees the buffer with `Marshal.FreeCoTaskMem`, and only then checks the return code, so the buffer is freed even on failure. `GetTag` fills a `tagDISPCELLTAGINFO` and checks the return code first. It then reads `pszText` with `Marshal.PtrToStringAuto` and frees it. That assumes the native side allocates the string with the COM task allocator, which still needs confirming. `EditTag` passes `tagInformation._flag` as `uFlags`, so only the fields set on the information are changed. The sub-cell helper `SubCell_SetTag` mirrors `SetTag` with a sub-cell index.

Edge cases: a row and alignment with no tag must throw, and both `GetTag` and `EditTag` rely on `CheckTheReturnValueForErrors` for that. In `GetTag` the check comes before any text is read, so no stale pointer gets freed. I should also see what `StringToCharArray` does with null text, because `SetTag` and `EditTag` pass it straight through.

Tests should cover these cases. `SetTag` followed by `GetTag` at the same row and alignment should return equal text, type, position and alignment. `EditTag` with an information object that sets only the text should leave type unchanged. `GetTag` and `EditTag` on an empty place should throw. Setting a sub-cell tag should succeed without error.